The purchase list query for the ZENVATEC invoice screen fails whenever the caller leaves LRNo, City, OrderNo or CustRefNo unset (null) in the InvoiceFilter. Instead of returning results, the user gets an error message box and no list. A null field should behave like an empty one and add no restriction for that field. The literal "null" should still mean "blank". Separately, when an error occurs while the purchase rows are being read, the data reader is left open. It should be closed on the failure path as well as on success.

Today ReadAll_PurchaseList_ZENVATEC builds its SQL by checking each text filter for the literal "null", case-insensitively. That literal asks for rows where the column is blank. A non-empty value adds a condition instead. For LRNo the condition is a prefix match through a parameter that gets "%" appended. For City it is an equality on C.AD_City. The checks call ObjInvoiceFilter.LRNo.ToLower(), City.ToLower(), OrderNo.ToLower() and CustRefNo.ToLower() directly, and the City fallback also calls City.ToString(). So any of these fields being null throws a NullReferenceException before the query runs. The catch then builds LogMessage, shows it in a MessageBox, and the caller gets whatever the catch returns instead of a list. The comment above the LRNo check even documents this as the current behaviour.

The fix I want is that null counts as empty. I'll coalesce each field to "" before lowering it for the "null" comparison. For City, I'll replace the ToString() call with an explicit null-and-empty check, so a null City adds no condition. I prefer coalescing at the comparison over assigning "" back into the filter up front. The method already mutates the caller's filter in the "null" branches, and I don't want to spread that further. The else branches for LRNo, OrderNo and CustRefNo still need a look. With a null value they must fall through without adding a condition, or at least not throw. The parameter values are built as field + "%", and concatenating null in C# yields just "%". So the parameters themselves won't blow up. I'll update the comment to say null is treated as empty.

The second problem is the reader. It is declared inside the try as a local from cmd.ExecuteReader(), so the catch cannot see it. It is closed only after the read loop succeeds. The loop that fills tempObj is long, and an exception from any row-mapping step leaves dr open on the connection. To close it in the catch, I'll declare it before the try, initialised to null, and assign it at ExecuteReader. In the catch I'll close it only if it is non-null, because an exception in the SQL building, which is the null-filter case, happens before the reader exists. A finally block is the other obvious choice. But the success path already closes explicitly before returning, and a close in the catch keeps the change small and matches how the method is laid out. I'll fix the comment about the reader too.

The edge cases are these. The literal "null" in any case must still select blank values. Empty strings must still add no condition. Null must now behave like the empty string. The reader must stay unclosed-then-closed correctly when the failure happens before ExecuteReader.

A test should pass a filter with LRNo, City, OrderNo and CustRefNo all null and expect a list without an error dialog. It should also pass "NULL" for City and check that only blank-city rows come back. Another check should confirm that an exception during reading leaves the connection usable for the next reader.